Several serializable tuple types declare an XML type name that another type already uses. Examples are TypeUnitValueVariantsRange, which claims "UnitValueVariantsRange", and BaseValueTypeUnitVariantsRange, which claims "BaseValueUnitVariantsRange". Because of this, one XmlSerializer cannot be built over all of them. Each type needs its own distinct XML name so they can be serialized together.

Today TypeUnitValueVariantsRange is marked [XmlType("UnitValueVariantsRange")] and BaseValueTypeUnitVariantsRange is marked [XmlType("BaseValueUnitVariantsRange")]. Their doc comments even say they share those names. That works only while each type is handled by its own serializer. When one XmlSerializer is given both a type and its twin as known types, the two claim the same name in the same namespace, and the serializer probably refuses to build. The simplest fix is to give each class an XmlType equal to its own class name. I prefer that to setting a separate Namespace on the attribute, which would be harder to read. I'll also reword the comments so they describe what each class is rather than the shared name.

The same clash shows up elsewhere. ValueRangeDoubleNull uses "ValueRangeDouble", TypeUnitValueVariants uses "TypeValueVariants", BaseValueTypeUnitVariants uses "BaseValueTypeVariants", and the switchable String/Object variants reuse the non-switchable names. All of these need the same rename. Once the switchable object variant can be registered, an object SelectedValue probably can't be written as an XML attribute, so it should become a Value element. One cost is that XML written under the old names may no longer map to these types. A test should build a single XmlSerializer over the full list of types and assert that this succeeds.